The panel item, the panel group and the font settings each reach their stream and XML helpers through a different route. Items and groups go through the PanelBar control's nested xProps, the font code uses DB5, and the control itself uses Utils. All of them do the same job: object headers, strings, longs, bools, XML attributes and newline cleanup. They should share one helper set that does not depend on the PanelBar control class. Saved binary records, XML output and property setter behaviour must stay exactly as they are, so existing saved data still loads.

Right now the item class reads its binary record in a fixed order. It calls PanelBar.xProps.xReadObjHeader, checks that the ObjID is 315657288, then reads caption, url, target, iconImage and iconALT. OnClick is read only for sizes of 54 and up, and the comment says older records get null for it. After that come identifier, captionCssClass and a user-data string. An empty user-data string loads as null. writeToStream writes header 315657288 with version 7 and flags 0, then the same fields in the same order. writeToXml emits Caption, CaptionCssClass, IconALT, IconImage, ID, OnClick, then runat="server" unless xIsCascadePanelBar says the tag is the cascade form, then Target, URL and, when present, UserDataString. Every string property setter passes its value through xFixNewLines.

The trouble is the routing, not the logic. The item and group classes use the PanelBar control's nested xProps, the font class uses DB5.ReadBin and DB5.WriteBin overloads, and the PanelBar header read uses Utils.ReadHeader. That is three entry points to what is plainly one binary and XML helper set. It also ties the item class to the PanelBar control for something that has nothing to do with the control. I want every caller to use a single static helper class, Ox2C5, whose names are unclear but which has one method per operation. Ox2EB reads a header, Ox143 writes one, Ox608 reads a string and Ox748 writes one, OxDC3 and Ox0F8 read and write a long, Ox9C7 and OxB1E read and write a bool, Ox44A writes an XML attribute, Ox949 is the cascade-tag test and OxBD8 fixes newlines.

I prefer this to leaving xProps in place as a forwarding shim, or to pointing everything at DB5. DB5's overloaded ReadBin and WriteBin choose behaviour by argument type. In the font code, the long padding fields and the string fields both go through the same name, so the wire format depends on declared field types in a way that is easy to miss. Method names tied to each operation make every call state what it reads or writes. One helper class also means the header logic lives in one place, not three.

The main risk is changing the byte layout without noticing. Each call has to map to the helper with the identical encoding. String read and write must match what xReadString and xWriteString did, including how null and empty strings are encoded. Null and empty matter here because the loader turns an empty user-data string into null, and writeToStream writes null user data as null. The header call keeps the same ObjID, version 7 and flags 0. I also leave the size thresholds and the order of field reads and writes alone. The size checks also matter in the group's read path, which reads and drops a long and a string for sizes below 71 to keep the stream aligned.

The same swap is needed in the group class, in the font LoadBinary and SaveBinary, and in the PanelBar control's own header read. The enumerations at the top of the control file also leave that file. Where they end up, and whether every reference to them still resolves, needs a look. Any remaining callers of PanelBar.xProps, DB5 or Utils must be found before those routes can be dropped.

Tests should round-trip an item through writeToStream and the loader and compare every field, including null and empty user data. They should also load a stored record with a size below 54 and check that OnClick comes back null. For writeToXml they should compare the attribute set with and without a cascade tag, checking that runat is present only when it should be. For the setters, they should confirm that newline normalization behaves as before. Byte-for-byte comparison against records saved with the current build would be the strongest guard.